CarMain1 gives slowTime and guiEnabled their default values in a public constructor. Unity MonoBehaviours should not depend on constructors for setup, so these defaults can behave oddly in the Inspector. The defaults of 0.25 and enabled should sit with the field declarations so they read plainly and stay consistent.

Right now CarMain1, a MonoBehaviour, has an explicit parameterless constructor that sets slowTime to 0.25f and guiEnabled to true. Unity creates components itself and can call constructors at odd times, including off the main thread and during serialization. Putting setup logic in a MonoBehaviour constructor is discouraged. Both fields are public and serialized, and these two assignments are the constructor's whole body. I'll move the values into field initializers and delete the constructor. An Awake or Reset method could also do this, but Awake would override whatever a designer sets in the Inspector. Reset only runs in the editor. Field initializers give the same serialized defaults with less code.

Inline initializers run at construction just as the constructor body did, so the defaults on a freshly added component stay the same. Values already serialized on existing scene objects still override them. It's worth a quick search to make sure nothing creates CarMain1 with `new`, since that would be wrong for a MonoBehaviour anyway. A check would add the component fresh and confirm that slowTime is 0.25 and guiEnabled is true.